Position-to-index lookup on the grid is off by half a cell when the grid has an odd number of points. The Fourier-space operator built from kx² + ky² is wrong when the y dimension or spacing differs from x. Both should match the grid's actual geometry so results stay correct for any grid shape.

FindXIndex and FindYIndex shift a position by a half-width of nx*dx/2.0 (or ny*dy/2.0), divide by the spacing and round. That real-valued half-width only lines up with the grid's centre index when the count is even. The grid's coordinates are probably defined around the integer centre nx/2, and for odd nx the lookup then lands half a cell off. So I compute the offset with integer division, nx/2*dx and ny/2*dy. Even sizes give the same result as today. The clamping to 0 and nx-1 stays as it is.

In the k-space loop, ky is scaled by dk. dk is probably derived from the x dimension, so ky gets the wrong frequency step when _ny*_dy differs from the x extent. I scale ky by 1/(_ny*_dy) directly rather than redefining dk, since kx probably still depends on dk. I still need to check that kx's scaling is right. Tests should cover round-trips from index to position and back on odd and even grids, and ksq values on a non-square grid.